The OptionPanel class has redundant explicit casts all through it. Button fields such as facebookBtn, twitterBtn, languageBtn, resetBtn and tPublisher, and even `this`, are cast to Component only to reach gameObject or transform. Strings passed to Debug.Log are cast to object. This noise makes the panel's setup, reset and credits code harder to read and maintain. The code should use those members directly and pass the strings straight to Debug.Log. Behaviour must not change: the same objects are toggled, parented and logged as before.

In Start, OptionPanel turns on the Facebook, Twitter and language buttons by casting each one to Component before reading gameObject. The same pattern shows up in three other places. The reset path toggles resetBtn and tPublisher this way. SlideToTutorial reads `((Component)this).gameObject`. The credits setup parents creditsObj under `((Component)this).transform.GetChild(0)`. After the reset, the deviceId and playerObjId lines are logged as `(object)` casts around RuntimeServices.op_Addition results. None of these casts adds anything the compiler needs.

OptionPanel derives from BasePanel, which is probably a MonoBehaviour, so `this.gameObject` and `this.transform` resolve to the Component members already. The button fields are probably MonoBehaviour-derived widget types, since they expose releaseFunc and SetOn. That gives them gameObject through inheritance. Before I drop each cast I still need to check that none of these types hides gameObject or transform with a `new` member. If one did, the cast would be choosing Component's version on purpose. Debug.Log takes an object parameter, so a string converts to it implicitly and the output stays the same.

I'll keep this to a purely mechanical cleanup inside this file. I'm deliberately not touching related things the code also suggests, such as the `(GameObject)` casts around Instantiate and Resources.Load, or RuntimeServices.op_Addition. Those casts do real conversions, or they would change which overload gets picked. Changing them would widen the risk beyond readability. I'll also keep the explicit `this.` qualifier so the swap stays obvious.

The null check on tPublisher stays as it is. Removing the cast doesn't alter Unity's overloaded null comparison, because the comparison happens on the field, not on the cast expression. No other files should need changes. For verification, the file should compile without new warnings. A play-through should still show the social and language buttons on start and the reset button re-enabled after a reset. tPublisher should be hidden when present. Credits should appear under the panel's first child, and the deviceId and playerObjId log lines should be unchanged.